The saves fake in the test kit still passes save reasons as bare numbers. Players leaving passes 3 and the shutdown save passes 2. Someone reading the fake has to remember what each number means, and it can drift from the saves ABI. These spots should name the reasons the ABI defines, with behaviour unchanged.

In WorldFake, PlayersLeft calls Request(3) when count is above zero, and the shutdown path calls Accept(2, step) after completing any in-flight write and dropping _pending. The comment on PlayersLeft even has to say "Reason 3" to explain itself. Elsewhere the kit is moving the same way: the harness request uses a named reason and compares against SavesAbi.Ok, SavesTable returns FakeTables.Internal instead of 7, and the players side uses PlayersAbi names. So this file should refer to SavesAbi.ReasonPlayerLeft and SavesAbi.ReasonShutdown.

The only risk is a value mismatch. These names need to stay at 3 and 2, or the behaviour changes. That matters most for the player-left reason, because the comment says SavesTable does not accept it from outside, so the fake passes it straight through. I'll reword that comment to use the reason's name rather than its number. A test should check that players leaving still arms a request with the player-left reason and that the shutdown save still carries the shutdown reason.